The Copy command on the object info view copies the object's literal value, and it is enabled only when the workspace holds a literal value for the object. Users want the object's source text, read from its module, on the clipboard. The command should be available whenever the object's module is known.

Right now CanCopy asks context.Workspace.HasLiteralValue for qualifiableObjectRef. Copy takes the literal value stream from TryGetLiteralValueAsync, requires exactly one item through AsyncSeqEx.exactlyOne, and puts txtInfo.Item on the clipboard. That ties the command to literal values. What users actually want is the object's source text, and the literal-value lookup is the wrong source for that.

I'll base the command on the module instead. CanCopy becomes a check of qualifiableObjectRef.Module.IsSome. Copy builds a QualifiedObjectReference from Module.Value and the Object and calls IWorkspaceAgentExtensions.GetModuleSourceTextAsync. The continuation still receives a ModuleItem<string> and sets the clipboard from Item, so that part stays as it is. The doc comment needs to say source text. The edge case is a reference with no module: CanCopy is false then, which guards the Module.Value access. A test should check that the command is disabled without a module and that, with one, the clipboard gets the module source text.